The generated glyph node classes, such as the CustomRenderTextureUpdateZone setters and the Debug nodes, pass the latch argument of GlyphNodeAttribute as Latches.SetBit3. The project should build without that symbolic reference, and every node must keep the same latch value it has now.

Right now each node's GlyphNodeAttribute passes Latches.SetBit3 in its fifth position. The clean fix is to write the numeric value the attribute expects instead of the named member. The name suggests bit 3, which is 8. I still need to check the definition of Latches to confirm SetBit3 really equals 8, so no node's behaviour shifts. The alternatives the code suggests, an explicit cast or fixing the Latches reference, would keep the awkward dependency in every generated file. A plain literal keeps these attribute declarations self-contained.

This is not a one-file edit. The same pattern appears in many siblings: the UpdateZoneSize getter and setter, Debug/Assert and its overloads, AssertFormat, Break, DrawLine, DrawRay, ClearDeveloperConsole and DeveloperConsoleVisible. All of them have to switch together, and I should probably also check the generator template that emits them. A test should assert that each attribute's latch field still reads 8 after the switch.